The enchant-material widget stores the value it receives under the name `itemKey`. That value is really an item ID: it is used for the material count lookup and for choosing the part icons. The looked-up item also has its own `itemKey`, which supplies the material sprite, so the two are easy to mix up. The part-icon choice also switches on bare numbers such as 10700009, with nothing saying which enchant material each one is. The names and the switch should say what they mean, and the widget should show exactly the same counts and icons as it does today.

Today `Set_MaterialItem(int itemIdx)` first fetches `charDB`, then does three things. It looks up the `ItemData` for `itemIdx`. It copies `itemIdx` into a private field called `itemKey`. It sets the material sprite from `item.itemKey`. After that, `Refresh_ItemCount` passes the field to `charDB.Get_MaterialCount`, and `Progress_ItemSpriteChange` switches on it to pick two part-icon sprite names. The field never holds the table's item key, yet it shares its name with `item.itemKey` two lines away. Anyone reading this could easily think the sprite and the count come from the same value. The parameter name `itemIdx` makes it worse, because it suggests an index.

I'll rename the field to `itemID` and the parameter to `tItemID`. The summary comment changes to match, and so does the note that unlisted values leave both icons blank. I could just add comments to the numeric cases, but the project probably already has the `ITEM_MATERIAL` enum with named enchant materials. Switching on `(ITEM_MATERIAL)itemID` and using those members makes each case say what it is. A comment next to a literal can drift out of date, and an enum member name won't. This fits the wider naming pass going on in the shop and enchant UI, for example `iRandom*` becoming `iSet*`, `buff` becoming `starCount`, and `bikeSetStatName` becoming `setStatName`.

The main risk is the enum values. Before I trust the cast, I still need to check that PLASTIC_PANEL, SRWING_MACHINE, GLUE, SPANNER, MD400 and COMPRESSOR have underlying values of exactly 10700009, 10700013, 10700014, 10700007, 10700002 and 10700006. If any one is off, that material quietly loses its part icons. Casting an int that isn't in the enum is legal in C#. It simply matches no case, so unlisted IDs still leave both sprite names empty, as they do now. I'll also check for duplicate enum values, because two members with the same value would not compile as separate cases.

Nothing else has to change for this to work. The parameter is positional, so callers keep working unless one passes it by name (`itemIdx:`). I'll search for that to be sure. `Get_MaterialCount` gets the same integer it got before, and `Get_MaterialSpriteName` still gets `item.itemKey`, which I leave alone.

A test should cover the six materials in the switch. For each one it should check that `enchantItemSpriteName1` and `enchantItemSpriteName2` get the same names as before: helmet/pad, jersey/pants, glove/shoes, frame/seat, fork/crank and the two tires. It should also check that an ID outside the switch leaves both names empty. Finally it should confirm that the amount label still reads "X" followed by `Get_MaterialCount` for the stored ID.